The user controls no longer build against the current `XmlDal`. Its `DalLangType` language enum now names its members in lowercase, `chinese` and `english`. The controls still test `e_LangType` against the old capitalised names. That breaks everything that depends on the chosen language:

- the UI culture switch
- English or Chinese default names for new quick-text rows
- the limit, delete-all and validation message boxes

Every control that compares against the language type needs to compile again and behave exactly as before. Chinese and English users should keep getting the same texts and prompts.

This control decides its language in several places by comparing `xmlTMTPreMess.e_LangType` with `XmlDal.DalLangType.Chinese` or `.English`:

- `InterLanguageSet` sets `CurrentUICulture` to "zh-CHS" or "en" before the resources are read.
- Adding a row picks the default quick-text name.
- With 60 or more rows, a message tells the user the quick-text limit has been reached.
- The delete-all confirmation text depends on the language.
- Cell validation shows a "Fast text length cannot exceed 60 bytes!" message when the text is over 60 bytes.
- When the cell is emptied, validation writes back "Quick Text{n}" using the row index plus one.

In each case the English branch matters and everything else goes to the Chinese text.

The enum's members are now lowercase, so every reference to the capitalised names fails to compile. Nothing about the logic is wrong. Only the member names the code refers to have changed.

I am renaming each reference to `chinese` and `english` rather than adding capitalised aliases back to the enum. Aliases would give two names for the same value. New code could then mix them freely, and any `ToString` of the value would print just one of them, which is confusing. Comparing on strings or integers instead would hide the intent that the enum makes clear. A straight rename keeps every condition, branch and message text identical. It only points at the new member names.

Some other controls need the same rename, including the MIC, DTMF, TMT base, DMD base and scan-segment controls, and further files probably do as well. A search for `DalLangType.Chinese` and `DalLangType.English` across the project should catch them all. Some references are qualified as `MidaVel.XmlDal.DalLangType`, so the search must not rely on one prefix. One control also imports `iHamDataLib` alongside `MidaVel`; I'll drop that using if nothing there is still needed. That is worth checking, since a second type with the same name could make `XmlDal` resolve ambiguously.

One edge case needs a look. If the language value is ever stored or read as text, the casing of the names now matters. That would apply to XML settings parsed with `Enum.Parse` or written with `ToString`, and existing config files might hold "English". I should confirm how `e_LangType` is loaded before relying on a pure rename. I am also assuming the numeric values behind the members are unchanged. Anything persisted as a number would then keep working.

The first test is a clean build. After that, behaviour in each language should match what it was:

- With the English setting, the UI culture becomes "en".
- Reaching 60 rows shows "Quick text has been added to the upper limit (60)!".
- Delete-all asks "Are you sure to delete all the quick text?".
- Entering text over 60 bytes shows the length message.
- Emptying a cell shows "Fast text cannot be emptied!" and restores "Quick Text" plus the row number.

With the Chinese setting, the culture becomes "zh-CHS" and the Chinese texts appear. A settings file saved earlier should also still load with the language it held.